Saving a consultation case from the screen does nothing to the database. A new case is handed back untouched, so no client, owner, service entry or case record is created. An edited case gets its fields and change stamp set, but the changes are never stored. Both paths should persist the data, and a new case should return its assigned internal ids to the screen.

The new-case method only checks `maskenDaten` for null and returns it. The update method reads the case by `IdBeratungsanlassIntern` inside a using block. It assigns the screen fields and sets `DatAenderung` and `LetzterBearbeiter`. Then it disposes the object without writing it, so every edit is lost. For the update I write the object back through `dataManager.WriteBeratungsanlass` inside the using block, before it is disposed.

For a new case I considered `WriteBeratungsanlassForWinMandant`, but it expects an existing `InternalClientNumber`. A brand-new case has no client yet. So the data manager gets a method that creates the client, the owner with its properties, the client's service entry and the case record in order. Each step takes the freshly created client id. It also goes on the data manager interface. Afterwards I copy `IdBeratungsanlassIntern` and the client id back onto the mask data so later saves from the screen update the same records.

Tests should check two things. A new save leaves both ids set on the mask data and creates the records. An edit is readable afterwards with the new field values and change stamp.